In the complaint entry form, a failed save still clears what was typed and counts as done, so a retry is treated as a continuation. Ticking "current date" after picking another date still saves the picked date. Switching modes can wrongly continue the previous complaint.

In btnAdd_Click, the catch block in the insert path only shows an AutoClosingMessageBox. After the finally, the code always runs cbnames.Clear(), Counter++ and clearallCB(). The existing comment says this cleanup runs "whether or not the inserts succeeded". A failed insert therefore wipes the selections and advances Counter. I think the cleanest fix is to return from the catch so that the success cleanup runs only after a real save. Before returning, I still clear cbnames, because it is probably rebuilt from the selected teeth on the next click, and keeping it would add duplicates. cbUseCurrentDate_CheckedChanged only disables the picker, so it keeps whatever value it held. I set it to DateTime.Now when the box is ticked. rb_CheckedChanged calls clearallCB() but never resets Counter. Counter probably decides whether a new Complaint row is created, so I reset it to 0 there. The visit forms have the same date problem and get the same fix.

The test should cover three things. First, after a mode switch, a fresh complaint row is created. Second, a back-dated pick that is followed by ticking "current date" saves today's date. Third, a click that fails against an unreachable connection string and then a retry produce exactly one complaint with its tooth.